Entity references in a dialog expression are not recognised by name. An intent such as "what is the date in {sys.number} days" fails to pick up the number, so the example bot cannot answer it. References written as "{name}" or "@{name}" should resolve to the bare entity name.

When the expression parser meets a word, it takes an entity name from safeAlphaNum, but each branch trims a different, incomplete set of characters. The "@{" branch trims only braces, so the name keeps its leading '@'. The "{" branch trims only '@', so a word like "{sys.number}" keeps both braces. After that, the name is split on ':', so a trailing '}' would also stick to the display-name part. The lookup then receives a name that matches no entity. I will make both branches trim '@', '{' and '}' together. That keeps each branch's later handling as it is, and avoids a larger refactor of how safeAlphaNum is built.

Trim only touches the ends, so a ':' separator and dots inside names such as sys.number stay intact. In the "@{" branch, an empty reference like "@{}" now trims down to an empty string. There it reaches the existing ExpressionHasNoEntityAtPosition log instead of passing a stray '@' along. The test to pin this down is the new Oscova example test. It trains on a "{sys.number}" expression and checks that "what is the date in 5 days" returns a response starting "In 5 days it will be". Alongside it sits a greeting check, so the whole Evaluate and Invoke path is covered end to end.